The exam form and the start-menu form have names whose meaning is unclear, and those names don't match the prefix the project uses for its other forms. Anyone reading the backup, task or quest code has to guess what these names refer to. The two forms should be renamed to follow the project's usual form naming. Every place that refers to them should follow the new names, including the review-mode enum that lives on the exam form. Existing backup files must still load, and behaviour must not change.

The exam form's class name is unclear, and the backup code in clsBackup depends on it only through the nested ReviewModes enum. ReadBackupReviewModeXml returns ReviewModes.None when xmlDoc is Nothing or when an XmlException is caught. Otherwise it reads the reviewMode attribute of the questContainer node as an integer and casts it to the enum. WriteBackupXml takes a reviewMode of that same enum type. Once the form class is renamed, these four references and the signature no longer compile, so they need to move to the new form name.

I could also lift ReviewModes out of the form into its own type, so the backup code no longer depends on a form class. That is a bigger decision than a rename, though. For now I keep the enum where it is and only change what it is qualified by. Backups store the enum as its integer text, so a rename does not change the file format. Old backups still read back the same value, and None stays 0. I keep the existing exception handling exactly as it is, so the read path behaves as before.

Outside this class, the exam form is also used through My.Forms in Q1_09's ExamEnd check, and Q3Base keeps a field typed as the start-menu form. Both need the new names. Other tasks probably reach these forms the same way, and I still need to search the whole project for any leftover use of the old names. A test should check three things. A written review mode should read back as the same value. Reading with no loaded document should give None. The project should build with no remaining reference to the old form names.